After a typed value in one of the supervise panel's number boxes is committed, the panel stays in its "focus lost" state. Later value changes are then probably treated as user commits. The error-codes PDF path should also be built robustly rather than by string concatenation.

In SupervisePanel, when a number box has valid text, the handler sets FocusLost = True and then assigns A.Value from A.Text. Setting it first means the ValueChanged handlers see the flag while they run. Nothing ever clears it afterwards. Those handlers probably use the flag to decide whether a change should be acted on when the box is not focused. So once any box has committed this way, later programmatic or unfocused changes would likely be treated as user commits too. The fix is to reset FocusLost to False right after the assignment. The ControlPanel, EngineeringPanel, ConnectPanel and CrossoverPanel handlers get the same reset. The Linkwitz-Riley slope bumps get the same set-and-clear pattern. A test should commit a typed value, then change a box's Value while it is unfocused, and check that the flag is False again and the commit-only path does not run.

While I'm here, ErrorsDetected_Click builds the PDF path by appending "\CalriLix Error Codes.pdf" to Application.StartupPath. I'll use IO.Path.Combine instead, so the separator is not hard-coded. SupervisePanelIC's ErrorsDetected_Click builds its path the same way, so it gets the same change. The File.Exists check and the Process.Start call stay as they are.